The download row builder, the download row actions, the settings tab check, the toggle switch and the details attach/detach code in MainWindow are hard to read. They carry throwaway alias variables such as grid2, border2 and border4 that just repeat another local. They wrap method groups in explicit new Action, new Func or new Action<T> constructions. They read nullable bools through GetValueOrDefault and refer to tuple fields by position (Item1). I want this code tidied into plain, idiomatic C# so it is easier to maintain and review. Runtime behaviour must not change.

The row-building code creates a Grid, then assigns it to a second local, grid2, and uses only that alias afterwards. The same happens with border becoming border2, and border3 becomes border4, though border3 is still the local that is returned. Each alias points to the same object, so they add nothing but names. I will drop them and use grid, border and border3 directly. Because they are the same references, the children, the layout placement, the "download-row" class and the "Download_" + status name all end up on the same controls as before.

The delegate wrapping is equally mechanical. Row actions pass row.Play, row.Reveal, row.Delete, row.Pause, row.Cancel, row.Resume and row.Abort. The progress dictionary stores row.UpdateProgress. The switch runs change.ApplyAsync through window.Run. The focus handler posts RefreshCopy to the dispatcher. Each of these is wrapped in an explicit delegate constructor, and a method group converts to the same delegate type implicitly. One thing needs a look: Dispatcher.UIThread.Post may have overloads, for example one taking a SendOrPostCallback plus a state argument. A bare method group with a DispatcherPriority second argument should still bind to the Action overload, since RefreshCopy takes no parameters, but I want the build to confirm it. The same goes for Run: if it has both an Action and a Func<Task> overload, an async Task method group should resolve to Func<Task>. The build will tell me if either call is ambiguous.

The DetailsUpdated subscribe and unsubscribe deserve care. The existing comment says removal works with a fresh delegate because delegates compare equal by target and method. That stays true with the += this.OnDetailsUpdated and -= this.OnDetailsUpdated forms, since the compiler still creates a new delegate each time. The comment remains accurate, so unsubscription still works, and I will keep it.

For nullable bools, (x?.IsStreaming).GetValueOrDefault() and IsChecked.GetValueOrDefault() both mean "true only when the value is true". Comparing with == true expresses the same thing: null yields false in both forms, so the Resume guard still lets the download proceed when there is no player. The Render and OnChanged paths treat an indeterminate toggle as off, exactly as now.

IsCurrentTab receives a named tuple (id, title, detail). It reads t.Item1, which is the id element, so t.id is the same field under its declared name.

No other code needs to change. The expressions in each hunk are not reordered, so the order of side effects, such as the UpdateProgress call before the dictionary assignment, stays the same. There is no new behaviour to test. Existing UI tests that find rows by the Download_<Status> name and press the PlayDownload, PauseDownload, ResumeDownload and CancelDownload actions should pass unchanged. If I add anything, it should pin down four points. A Failed row offers Retry with the refresh icon, and both Retry and Resume invoke Resume. Resume is deferred with a notice when the connection is limited and streaming is active, and is not deferred when the player is null. Rebuilding a row replaces its progress callback rather than adding a second one. Detaching unsubscribes from DetailsUpdated so that later updates no longer reach the handler.